The interrupt window, the schedule window, the selector setting window and the repeat setting dialog each carry their own copy of the same program list logic. That logic covers the full list of programs, the list of program groups, the selected group index (index 0 is "show all") and the program list narrowed to the chosen group. The copies have already drifted: the interrupt window's copy is read-only and has no null checks. I want one shared behaviour for filtering programs by group in all four places, so that a fix or change to it lands everywhere at once.

Today InterruptWindowModel derives from ViewModel and holds _programListBase, _programGroupList and _programGroupSelectedIndex itself. ProgramListBase and ProgramGroupList are getter-only. Only the index setter raises a change for ProgramList. ProgramList returns the whole base list unless the index is above 0, and otherwise filters by group.GroupList.Contains(program.Id), with no null-conditionals. The constructor fills the list from GetAllPrograms, adds the PassThrough program, and builds the groups ordered by name with ProgramManager.ShowAllGroup inserted at position 0. The other three models repeat this code almost word for word, with settable properties and ?. guards.

Rather than fixing each copy, I'm pulling the four properties into an abstract ProgramListModel that derives from ViewModel, and having all four models inherit from it. I'm taking the null-safe, settable form from the schedule and selector models as the canonical one. A shared helper or a composed sub-object would change the binding paths in the views. Keeping the same property names on a base class means bindings like ProgramList and ProgramGroupSelectedIndex resolve as before.

The main edge case is the default index. The interrupt window relied on the field's default of 0, so "show all" came up selected. The base class starts at -1, like the other models. ProgramList would still return everything at -1, because the check is > 0. A combo box bound to the index would show no selection, though. So the constructor now sets ProgramGroupSelectedIndex = 0 explicitly, after assigning ProgramListBase and ProgramGroupList through their setters. The setters now raise change notifications during construction, which is harmless with no listeners yet. ProgramListBase and ProgramGroupList become publicly settable on the interrupt model. The views' bindings probably don't care, but any binding mode on them still needs a look.

The other three models drop their fields and properties in the same way, and anything that assigned those fields directly needs to go through the inherited setters. A test should pin down several things. A new InterruptWindowModel has index 0, and its ProgramList equals the full list including the PassThrough program. Choosing a group index above 0 narrows the list to that group's ids. Changing the index, the base list or the group list raises PropertyChanged for ProgramList.